Commands queued while a batch request is still in flight are not reliably sent once that batch's response arrives. They can sit in the queue until something else triggers a send. Once a batch lands, any backlog that has built up should go out without further prompting, so player actions such as restoring lives reach the server.

In CommandManager, the bulk success handler runs the force-success callback but does not look at how many commands built up during the request. If the queue reached COMMAND_MAX_STACK_LENGHT while a send was in progress, that trigger is probably lost, and the queue stalls. On success I reset _isReadyToSend and recompute it with SetReadyToSend(_commandCount >= COMMAND_MAX_STACK_LENGHT). That re-evaluates the real backlog rather than trusting a flag that may have been set before or during the request. Two nearby paths can stall in the same way. When commandBulk comes back null, only an error is logged and _isSending stays true, so I clear it there. On the error path, the force success and error handlers are left set after use, so I clear both.

The test gives the player plenty of Gold. It then runs eight rounds of StartGame, WasteLive and SetFullLives on Match3, three commands a round. Partway through, a batch goes out and later rounds queue behind it. It asserts that the server eventually receives all eight Match3SetFullLives commands within the RunUntil limit, with nothing left stuck after the first batch.